The exception-publishing test fails intermittently when its fake SMTP listener cannot bind port 25, for example because another test run still holds it. The test should tolerate a briefly occupied port and proceed, so runs are not flaky.

Right now the test creates a TcpListener on IPAddress.Loopback at port 25 and calls smtp.Start() once. If another run still has that port bound, Start throws a SocketException and the whole test errors out before it ever publishes. The mail path goes through System.Web.Mail, which always talks to port 25, so I can't just pick a free ephemeral port and point the publisher at it. Waiting for the port is the practical option.

I'll wrap Start in a loop of up to 60 attempts, sleeping 500 ms after each of the first 59 SocketExceptions, and exit the loop on success. The exception filter only catches when attempt < 60, so the final failure still surfaces with its real SocketException rather than being swallowed and leaving an unstarted listener for ReceiveMail. Other exception types propagate immediately. The rest of the test stays as it is.